The cap plate connection's code that pushes values onto the joint and reads them back is full of repeated casts to several joint types, even though the joint is already held as a cap plate joint. Every property access goes through such a cast, which makes these methods hard to read and review and obscures which member is actually meant. The same kind of redundant casting appears in other connection classes across the design codes. I want these methods cleaned up so they read plainly, while the values passed to the design, and the values read back, stay exactly the same.

In the cap plate connection, `AssingData` starts with `CapPlateJointDxf joint = Joint as CapPlateJointDxf;`. Every assignment after that still casts `joint` to `SupportBeamJointDeprecated`, `CapPlateJoint` or `SteelFrameJoint` before touching a property, and the final `UpdateData()` call goes through a `SteelFrameJoint` cast. The read-back method does the same for every `IsActive(n)` line from 36 to 60. These casts are all upcasts from a variable that is already the most specific type. They add nothing except noise, and they make it look as if the code is switching between different objects when it is not.

The clean fix is to drop the casts and use `joint` directly. I could keep one local per base type, but that would suggest more than one object is involved. I could also change the `as` to a hard cast. That would change the failure mode: today a wrong joint type gives `joint` as null. Casting null to a base type still gives null, so the old code throws a null reference on the first property anyway. Accessing members directly on a null `joint` fails in the same place, so I keep the `as` and leave that behaviour alone. This is a tidy-up, not a redesign.

The one real risk is member hiding. An upcast picks the member as declared on the cast type. If `CapPlateJointDxf` or `CapPlateJoint` re-declared a property such as `IsColumnEnd`, `SupportSection` or `IsBuiltUp` with `new`, or declared its own non-virtual `UpdateData`, then dropping the cast would bind to a different member. That would quietly change which value the design sees. Before I commit I still need to look at the hierarchy from `SteelFrameJoint` down through `SupportBeamJointDeprecated` and `CapPlateJoint` to `CapPlateJointDxf`. I should confirm that these names resolve to the same members, and that `UpdateData` is either inherited unchanged or overridden virtually. If all of that holds, the compiled behaviour stays the same.

Everything else stays as it is. `dp.IsColumnEnd` and `joint.IsColumnEnd` are still forced to true. The design-parameter block after the joint assignments is untouched. `UpdateData` still runs last. In the read-back method, the null guards on sections, materials, bolts and the weld stay, so a null on the joint still leaves the stored name unchanged. `IsActive(38)` and `IsActive(60)` are documented as always false, and I leave those lines in place with their comments; this work is not about them.

The same pattern shows up elsewhere, so I want to apply it consistently. The AISC and GB single plate connections cast database lookups to `Section`, `Material`, `Bolt` and `Weld`, and the AISC read-back casts values that already have the target type. The CSA validation casts `ConnectionErrors` values to `int` on return. Those changes depend on what the database indexers and the validation method return, so I need to check each signature. For the CSA case, the method's declared return type has to accept the enum directly, or its callers need adjusting.

A test should do a round trip on the cap plate connection. It should assign known names and quantities, call `AssingData`, and check that each property on the joint carries the expected value and that `IsColumnEnd` is true. Then it should call the read-back method and check that every active field comes back unchanged. It should also check that a null section or material on the joint leaves the stored name intact, and that `BuiltUp` and `Fy` are not overwritten from the joint. Running the existing design results before and after should give identical output.